The "next event" shown per project in the SLA download, and in the other listings and downloads that share this query, is sometimes wrong. An event is treated as a project's next event when its start date equals the earliest start date of any project and job, not just its own. A project can then show a later event, or appear more than once, because another project's first event falls on the same day. Each project and job should show only its own earliest event, under the same role filter as today, in every place the query appears.

The query takes each project's next event through three nested levels. The innermost level takes Min(EventStartDate) from vwPJTEventRoles grouped by ProjectID and Job. The middle level keeps rows whose EventStartDate is IN that result and takes MIN(ContactID). The outer level picks the DISTINCT events for those contacts. The innermost level is not tied to the row it filters, so the IN list holds the earliest date of every project and job together. A later event of project A passes if its date is the first date of project B. Through the LEFT OUTER JOIN on ProjectID and Job, that can give a project a wrong Event or more than one row.

My fix is to alias the middle level's view as ER and make the innermost level a correlated subquery with WHERE ProjectID = ER.ProjectID AND Job = ER.Job. The other fix the code suggests is to rewrite the block as a join on (ProjectID, Job, MIN date). That would change the shape of every copy of the query. The correlation is a small, uniform edit that keeps the columns and the GROUP BY as they are. The GROUP BY becomes redundant but does no harm.

With a real WHERE in the innermost level, the Replace call that turned the first " AND " of CondFilter into " WHERE " has no job left, so CondFilter is appended directly. This assumes CondFilter is empty or starts with " AND ", which is how the other subqueries already use it; the place it is built still needs a look. If it is empty, the correlated filter stands alone and all roles count. The comment that describes the Replace trick has to be rewritten. The same query lives in SalesListing_Admin, PJTListing_Admin, PLADownload, PLDownload and SalesListing, so each needs the same alias and correlation. The ones that use GetRolecipientString2 put an explicit " AND " where their innermost " WHERE " was.

A test should have project A with events on d1 and on a later d2, and project B whose first event is on d2. It should check that A returns exactly one row, for its d1 event. It should also check that B still gets its d2 event, that a project with no events gets a null Event with OD and AT of 0, and that results are correct with and without a role filter.